Several server rules for SmartDispo do not yet behave as the desktop client needs. A user who signs in should get the combined rights of all their user groups, and nothing beyond them. Each condition of a service type should have its own lasting ID, kept across updates, so a single condition can be referred to. Orders and deliveries saved with an empty name should get the next number from a configurable order number scheme, while a name the user typed stays as it is. A crew marked as working in multiple locations should be allowed overlapping location plans.

The integration test class already has the admin proxy create entities and read them back, and I add four cases in that style. I have not yet checked how the server handles each of these rules. So each test states the behaviour we want through the public client calls, without tying it to how the server does it now. Creating users, groups, service types, configurations, orders and crew timespans all goes through `_admin`. A second `SmartDispoClientProxy` on `_url` is needed only to sign in as a normal user.

For rights, the plain check is that what the client sees after `Login` matches the user's groups. I make one group that can only read assets and another that can only write them. Then I assign both to "anna" and wrap `anna.CurrentUser` in `UserRights`. Read and write must both be present, which proves the rights are merged across groups. Delete must be missing, and `IsAdmin` must be false, so the test also catches a sign-in that grants too much. I still need to check how `CurrentUser` gets its group rights on the server. Probably the group rights have to be resolved when the user signs in.

For service type conditions, I save two empty `ServiceType_Condition` objects. Each must come back with a positive `ServiceTypeConditionID`, the two IDs must differ, and each must carry the parent's `ServiceTypeID`. The update case matters most. When I add a third condition and call `UpdateServiceType`, the first two must keep their IDs in the same order. The new one must get an ID that is neither zero nor one of the old ones. That rules out a save that drops and re-creates the conditions under new numbers. Whatever stores the conditions likely needs to keep existing rows and insert only the new ones.

Numbering hinges on the scheme format, so the test fixes one concrete value. With "A%%%YY%-%L3%", an empty name should become "A%", then the two-digit current year, then "-001", and the next order "-002". This pins down three things: `%%` is a literal percent, `%YY%` is the year, and `%L3%` is a running number padded to three digits that goes up with each order. An order named "Eigene" must come back unchanged. Because the expected year comes from `DateTime.Now`, a run right at New Year could fail, which I accept. The WPF delivery screen depends on the same rule. When re-numbering a delivery, it sends a copy with `Name = ""` and lets the server pick the next number, so deliveries probably need the same handling as orders on the server.

For crews, I create one with `MultipleLocations = true`. I give it a timespan over five days, then a second one starting on day two with no `End`, which is open-ended and overlaps the first. Both creations must succeed. The test is async because only the async crew methods are used here. It does not cover crews without the flag, whose overlap rule should stay as it is. I have not yet checked where that rule lives on the server.